The queue-detail edit dialog keeps the queue ID it was opened with under a bare name, `_RptQueueID`. That ID has to be readable by the calling process after the dialog closes. The dialog should store and read the ID the same way as the other detail forms, so the caller and the form's load logic see one value for the queue row being edited.

Today `ShowDialog(xRptQueueID)` assigns the incoming ID to an unqualified `_RptQueueID` before calling `MyBase.ShowDialog()`. `frm_EditQueueDetail_Load` then fills `tbl_RptQueue` via `FillBy` with `CInt(_RptQueueID)`. The comment says the ID must go back to the caller, so it cannot sit ambiguously in the form. The sibling forms use one convention: `frm_DataSource`, `frm_Parameter` and `frm_ReportDefinitionDetail` keep their IDs on a per-form holder such as `frm_Parameter_Globals._ParamID`. I want both the write in `ShowDialog` and the read in Load to go through `frm_EditQueueDetail_Globals._RptQueueID`, so the value set before opening is exactly the one Load uses and the caller reads back.

Any other place in this form, or in its callers, that still uses the bare `_RptQueueID` needs a look, probably in save or close handlers. The holder class also has to exist with that member. The `CInt` narrowing stays as it is. A test should open the dialog with a known queue ID and check three things:
- Load fills that row.
- The caller reads the same ID after close.
- A second open with a different ID replaces the earlier one.